The document-state flag on EditInfo is named edit_flg, yet it is true when nothing is unsaved and false after any change. The name reads the opposite way, which confuses anyone touching the discard/save prompts or tests. Give it a name that matches its meaning.

Today EditInfo.edit_flg is set true for a fresh document, after a successful load, and by OverWrite when FileSave succeeds. Every editing path in EditData2 clears it, and so does the header/config dialog when settings change. MainForm then prompts to discard or save only while it is false. So the flag actually means "no unsaved changes", and "edit" suggests the reverse. I'd rather rename it than invert its polarity. Inverting would mean flipping every assignment and every `== false` check across the form, the edit code and the tests, with a real risk of breaking the prompt logic. A rename changes no behaviour at all.

The rename must reach every assignment, the comments that mention the flag, the field declaration (probably in the EditInfo struct, which I still need to check), and each test. In this test file, the new-layout test should still expect true and the add-rect test false. Those assertions pin down that the behaviour is unchanged.